The plugin that publishes the many-to-many FetchXML fails whenever one side of a relationship has a label with no text in the user's language. This can be a custom associated-menu label, an entity's collection name, or an entity's display name. When that happens, the whole run throws instead of producing the web resource. Such missing translations are common in multi-language organisations and in entities created without a collection name or display name. The plugin should still publish in these cases, and the affected side should fall back to the entity's logical name so it stays identifiable.

For each side of a many-to-many relationship, the code picks a display name the same way the associated menu does. It checks the side's AssociatedMenuBehavior. With UseLabel it reads the menu configuration's Label. With UseCollectionName it reads the entity's DisplayCollectionName. Otherwise it reads DisplayName. In every branch it goes straight to UserLocalizedLabel.Label, and the existing comment already admits that UserLocalizedLabel may be null and would throw. That null is exactly what the metadata gives when there is no label text in the user's language. The result is a NullReferenceException that aborts the whole publish, not just the one relationship.

I'll keep the three-way branch as it is and make each read tolerate the missing label by falling back to the logical name of the entity on that side. That is EntityOnePresent for Entity1 and EntityTwoPresent for Entity2. I considered two other options. Skipping the relationship would silently drop a valid entry. Digging through LocalizedLabels for some other language would show text the user may not read and would pick an arbitrary one. The logical name is always present and is unambiguous. I use null-conditional access plus a null-coalescing fallback, so a label that does have text is used unchanged. One subtlety is that a present but empty string is still used as it is. Only a missing UserLocalizedLabel or a null Label triggers the fallback, which matches "no text in the user's language". The comment should now describe the fallback rather than warn about the throw.

The fix covers six assignments in two symmetric blocks, one per side. Both need the same treatment, or Entity2 would still crash. Anything that builds the output string from Entity1DisplayName and Entity2DisplayName probably needs no change, since it still receives a string.

The tests should pin down each fallback path separately. The organization fixture can drop the collection name from project and the display name from team. It can also add a contact–project relationship where contact uses UseLabel with no label text and project uses UseCollectionName. The expected output then shows "contact-project" for that relationship and "Project-team" for project_team. The existing "Accounts-Partners" entry should stay the same, which confirms that labels that are present are unaffected.